The orthographic-view enumeration that records how a window is viewed (3-D, along X, along Y, plan, developed elevation) is buried inside the SAP2000Form namespace. Every drawing routine therefore has to spell it out with that prefix. Meanwhile the other drawing enumerations sit together in a shared file. The enumeration should live alongside those shared drawing enumerations and be referred to by its plain name throughout the main form and the other drawing code. The values and drawing behaviour must stay exactly as they are. This matters because the types should be in one predictable place.

In MainForm the view mode is read from ww.wsVB6.Display.Orthoview and compared against SAP2000Form.eOrthoView members. The rubber-band code that draws temporary lines through svdkx/svdky/svdkz uses AlongX and AlongY. Along X it zeroes z and passes False for the screen flag. Along Y it uses the full x, y, z. Other views draw with the screen flag True. The temp-line routine further down checks against ViewNone to decide whether to project the endpoints through SetProjectedCoor, then zeroes z1 and z2 along X. None of that logic is wrong. The only problem is where the type is looked up.

The enumeration is defined inside a namespace block next to other unrelated enums. That forces the SAP2000Form qualifier everywhere it is used. I am moving the declaration into the shared enum file that already holds the object-type codes. It keeps its ComVisible attribute and the same members with the same values: ViewNone 0, AlongX 1, AlongY 2, Pers 3, Section 4. Once it sits there, every reference has to drop the SAP2000Form prefix. Otherwise the old qualified name no longer resolves and the project does not build. I could leave a duplicate in the old namespace or add an Imports line. A duplicate would give two distinct types with the same members, and comparisons would silently mix them. An import would keep the enum where it does not belong. So a single definition, referenced by its bare name, is the cleaner choice.

Because the numeric values are unchanged, the comparisons in MainForm behave exactly as before. That includes the branch where views other than along X and along Y fall through to the projected ipx/ipy rubber band. It also includes the closing segment back to svdkx(1) when ObjectClickCount > 1, and the IsProjectedCoor guard. The shared file also gains a second name for zero alongside ViewNone. Two members sharing a value is legal in VB, but anything that turns the enum into a string may report either name, so I should keep that in mind. The object-type enumeration in the same file is being renamed at the same time, with new member names. That is not referenced in the parts of MainForm I am touching.

The same qualified references appear in cDraftingHandles and cDraw, which compare against ViewNone and Pers. They need the same edit. cDraw also needs its object-type cases moved to the new names. I still need to search the whole solution for any remaining SAP2000Form.eOrthoView, including COM consumers, since the type is marked ComVisible and its exported identity may move.

A test should confirm the solution compiles with no leftover qualified references. It should then pin down the behaviour. In an along-X window, temp lines get z = 0 and the screen flag False. In an along-Y window, full 3-D coordinates are kept. In other views, the rubber band uses screen coordinates. For a window whose Orthoview is not ViewNone, the temp-line routine projects the endpoints unless IsProjectedCoor is set.